The star movement script is hard to follow because its names say the wrong thing. The coroutine that flies the star up to the island ceiling calls its target the "floor", and the coroutine that flies it to the star HUD reuses that same floor name for the HUD object. The cubic easing helpers use throwaway names such as val, num1 and num2, so it is hard to see which power of t each one holds. Please make the names match what they refer to, so the motion code can be read and checked easily. Behaviour must stay exactly the same.

Co_MoveToIslandCeiling looks up the object tagged "IslandCeiling", but it stores the tag in a constant called FLOOR_TAG and the object in a variable called islandFloor. It then uses that object for the final y, the lerped x and the snapped z. Co_MoveToStarHud copies the same names for the "starHud" tag. There, islandFloor is only the horizontal target, while the vertical target comes from endPosition. Anyone reading either coroutine would think the star is heading for the floor. The names probably came from copying one coroutine into the other and were never fixed.

In the easing helpers, OutCubic divides t by d into val and then sets t to val, so the two names hold the same number. It then builds num1 as t squared and num2 as t cubed. InCubic does the same and ends up with num1 as t cubed. The formula b + c·(t³ − 3t² + 3t) is correct, and it equals the 1−(1−t)³ shape the comment describes, but the reader has to trace all of this to see it.

My plan is to rename and nothing else. In the ceiling coroutine the constant and variable will say ceiling, and in the HUD coroutine they will say starHud. In OutCubic I will normalise t in place and name the powers tSquared and tCubed. InCubic will return b + c·(t·t·t) directly. I am not going to rewrite the ease as 1−(1−t)³ or change the order of operations, even though that looks neater. Regrouping floating-point arithmetic could shift the results very slightly, and the goal is zero change in behaviour. I am also not adding a null check after FindWithTag. The existing comment already says a tagged object must exist, and handling a missing one would be a behaviour change that belongs in its own task.

The edge cases stay as they are. Both coroutines still read transform.position from the found object on every frame, so a missing object still throws just as before. The HUD coroutine still keeps the star's own z. Since these are local names inside private methods, no callers or serialized fields need to change. Other scripts in the project probably get a similar naming cleanup at the same time, but nothing in this file depends on them.

A test should confirm that OutCubic and InCubic give the same values as before at t equal to 0, d/2 and d. That includes OutCubic reaching 87.5% of the change at the halfway point, as the comment says. It should also check that a star moving to a tagged ceiling ends at the ceiling's x, y and z, and that the HUD move lands on the HUD's x.